Adding specific files or a directory to a Mercurial repository through the library adds far more than asked. Untracked files elsewhere in the repository end up marked as added. An empty file list adds everything, and a recursive directory add with include and exclude patterns is not limited to that directory. Directory adds also ignore the include pattern, exclude pattern, subrepository and file settings, and a directory path ending in a backslash breaks quoting. Adding should touch exactly the files the caller chose and nothing else. The command text unit tests need to reflect that.

Both AddFileCommand.ToString and AddDirectoryCommand.ToString finish by appending base.ToString(). Judging by the expected test strings, that base text is the quoted repository path followed by -v. hg add reads every positional argument as a file pattern, so the repository path becomes one more thing to add, and every untracked file in the repository gets picked up. In the recursive search case, GetFileArgsViaSearch emits only the -S, -I and -X flags and never the SearchDirectory, so the only remaining positional argument is the repository itself. The empty-Files overload leaves SearchDirectory null, which again leaves just the repository. AddDirectoryCommand never reads IncludePattern, ExcludePattern, TraverseIntoSubrepositories or Files. It also wraps FullName in literal quotes with String.Format, so a trailing backslash escapes the closing quote.

I could drop the repository path from the base text, but other commands probably depend on it. Instead I'll prefix the base text with " --cwd" in both add commands. That turns the path into the working folder rather than a pattern, and the existing base output stays as it is. The recursive search path then needs the SearchDirectory appended after its patterns. An empty but non-null Files list needs something explicit that adds nothing, so I'll exclude the whole repository with -X. In AddDirectoryCommand I'll switch to QuoteArgument for the target and the -X glob, and append -S, -I, -X and the file arguments before the base text.

The unit tests should pin the full strings. Explicit files and filtered top-level files get --cwd before the repository. The recursive pattern cases include the folder's FullName before --cwd. A new AddDirectoryCommand test sets every property on a directory ending in a backslash and checks the exact quoting and argument order. The integration tests should place an unrelated untracked file in the repository and check the full status output, so nothing extra gets added. They should also cover an empty file array and an empty directory.